The developer console has two commands, ClearLog and PrintCityDetails, that act on the realm's debug log. They duplicate the world map's debug panel, which is the intended place for that log. The console should stop offering them so the panel is the only entry point.

At the moment ConsoleInitializer registers two commands alongside the others, such as changeTileset. ClearLog and PrintCityDetails each call the matching method on RealmSimManager.Instance and return LogText.text as the console's answer. The log text lives in the map's debug panel, which the realm hides at its start. These commands are a second way in to something the panel is meant to own, and they bypass that panel. I am dropping both registrations and the comment above them. The other registrations stay as they are, and RealmSimManager's ClearLog and PrintCityDetails stay, because the panel still uses them.

The realm test has to change with this. Instead of asking GameHost.Console, it shows LogTextObject, then clicks "Clear Log" and checks that LogText.text is empty. The panel is hidden at the start, so the test has to activate it before clicking. The calendar buttons, "Advance Day" and "Reset Year", move to clicks in the same test. The same pass also removes RulerAge from the house data and from how the first ruler's age is picked.